The edit code for sales invoices no longer builds against the reworked repository and enum definitions. The fiscal-year lookup for the last sales invoice date and the booking date now needs an extra argument. The fallback default sales journal still refers to an old DagboekRollen member name. Bring this file in line so the project compiles again and keeps its current behaviour.

When the last sales invoice exists, the code looks up the fiscal year of that invoice's date and of SettingsController.BoekDatum via GetBoekjaar_WhereDatum. It compares the two years so that the next date only follows the last receipt within the same year. The lookup now takes a second boolean. I pass false in both calls so that the two lookups stay symmetric. What that flag controls in the repository still needs a look. I am assuming false keeps the old lookup semantics. If it does not, the year comparison could shift, so I will confirm it before settling.

The other break is the fallback when factuur.Dagboek1 is empty. The DagboekRollen enum has been renamed across the codebase: Verkoop, Debiteur and VerkoopRol all become VerkoopDagboek, and Aankoop and Inkoop become AankoopDagboek. I switch VerkoopRol to VerkoopDagboek so the default sales journal is still chosen. A test should check that an invoice without a journal code gets the default sales journal. It should also check that the next date follows the last invoice only when both dates fall in the same fiscal year, including at a year boundary.